The Pyramid game scene starts, but several parts come up broken. There is no daily deal service, so daily deals never work. The statistics window has no rows for the Standart, Giza or Seven modes. The scoring window has no title or body text. The HUD has no hint label and no daily deal hint. The daily deal window has no calendar.

Each of these windows and services should be fully wired when the scene is built. Players should see per-mode statistics, readable scoring text, hints that start hidden until shown, and a working daily deal calendar whose days can be clicked.

Right now the Pyramid game scene sets up these pieces: the statistics manager and the common services with their achievement goals and leaderboards, then the camera, the event system and the UI. After that it fills in the HUD, the win window and the pause window. Several windows that exist in the UI hierarchy are left with their serialized references empty. The statistics window has no rows. The scoring window has no text. The HUD has nothing behind `_hintLabel` or `_dailyDealHint`. The daily deal window has no `_calendar`. Nothing creates a daily deal manager either, so anything that looks one up finds nothing. The cause is simply that the scene builder never adds these objects.

For the service I reuse `LanvaRa.Klondike.DailyDealManager` as a root object. I give it a start date of year 2026, month 11 through `SceneKit.Values`, and append it to the `services` array. I append rather than changing what `CommonScene.Services` takes, because that helper is shared with other games such as Spider. A Pyramid-only concern should not change its signature.

The statistics window needs one `StatisticsRows` per `PyramidMode`, assigned to `_standartStatistics`, `_gizaStatistics` and `_sevenStatistics`, each with `_pyramidMode` set. Each of those has two row lists: the full statistics list in `_rows` and a shorter clear-all list in `_clearAllModeRows`. The full list has no prefix. The clear-all rows are named with a "ClearAll" prefix. Both lists follow the same pattern: a row named after a statistics property, plus a value label. So I am putting a `Rows` helper in `CommonScene` instead of writing that loop twice here. It creates the rows by name and strips the prefix to set `_propertyName`, which means the clear-all rows still point at plain property names such as `TotalWins` and `HighScore`. Other games' statistics windows can probably use the same helper later.

The HUD hints need care. `UIHintLabel` wants both `_hintText` and `_localize`. I take `_localize` from the `I2.Loc.Localize` component on the text label, on the assumption that `SceneKit.Label` with a null term still attaches that component. That assumption needs checking, or `_localize` ends up null. Both the hint label and `UIDailyDealHint` need a `CanvasGroup` set to alpha 0. Otherwise they appear at startup, before any hint has been triggered.

The calendar needs seven weekday `Localize` entries in `_daysOfWeek` and a `CalendarItem` prefab for `_calendarItemPrefab`. The prefab needs a date text, a `Button`, a press wired to `OnClick`, and a `Fill`, so the cloned days look and behave like real cells. The scoring window just needs a title and body, keyed `SCORING_TITLE` and `SCORING_BODY_PYRAMID`. I should confirm that the body term exists in the localization data.

A test should build the Pyramid scene and check the following:
- A `DailyDealManager` is among the services, with start year 2026 and month 11.
- The statistics window holds three `StatisticsRows` with the matching modes.
- Every row's `_propertyName` has no "ClearAll" prefix and names a real property.
- The clear-all list has exactly the four entries: `TotalWins`, `HighScore`, `FormattedBestTime`, `LeastMoves`, and the empty prefix row is absent from it.
- Both hint canvas groups start at alpha 0.
- `_localize` on the hint is not null.
- The calendar has seven weekday entries and a prefab whose button invokes `OnClick`.